The handler files in the Alvavik.WinUIHybrid.Handlers namespace, and other WinUIHybrid sources, carry many using directives for namespaces the code no longer references. Some point into business, data-access and generated assemblies, which misleads readers about dependencies and makes it harder to tell what each file really relies on. The using sections should list only namespaces the file needs. The file must still compile, and its behaviour must stay exactly the same.

This handler file imports a long list of namespaces. Among them are Alvavik.SqlServerBusinessGenerated, several Alvavik.BusinessHybrid.* and AlvavikHybrid.BusinessHybrid.* namespaces, Alvavik.CommonHybrid.IsolatedDataSilos and IsolatedSilos, Alvavik.CommonHybrid.Authority, and various WinUIHybrid sub-namespaces such as IsolatedDataSilos, Windows, CustomEditors.InterfaceImplementors and Controls.HelperClasses. As far as I can tell from the body, none of these are used here. I plan to keep the DevExpress, System, MyGeneration.dOOdads, Alvavik.CommonHybrid, WinUIControls, ApplicationFramework, Forms, Controls and Handlers imports, since those look like what the code actually touches. I'm trimming by hand, one directive at a time, checking each against the file body. Relying blindly on a tool's "remove unused" is risky because an extension method or an attribute type can make an import look unused when it isn't. The namespace declaration stays as it is.

The risk with this kind of cleanup is a type that now resolves ambiguously or not at all. The sibling files being trimmed at the same time show this can happen. One needs EFinalValueSetBehaviors instead of EFinalValueSetBehavior. One needs a fully qualified Win.SummaryViewUserControls.SummaryViewObjectsBase. One gains an alias, another a DevExpress.Utils import. So after trimming I need a full build of the solution and must fix anything that no longer resolves. There is no runtime behaviour to test. The check is a clean compile, with existing tests still passing.